On the Tennessee Inc 250 form, validation errors on the address fields disappear when they should not, and one error is cleared on the wrong control. During a full validation, the zip code check clears a state error that was just flagged. Later checks also wipe out an invalid-zip indicator. The zip code's error is cleared when the city is filled in from the zip lookup, and the city's stale error is left in place. A county made only of spaces passes as filled in. Separately, the override button goes on with its work even when saving the customer information threw an exception. The field highlighting and error icons should match the real state of each field, and the override flow should stop when the save fails.

The zip code validation block resets the background colour and error provider on both txtTnInc250Zipcode and cboTnInc250State before it re-checks the zip. When strCheckName is "ALL", earlier checks in the same pass can already have flagged the state combo, so this blanket reset erases that error. I plan to reset the state combo only when the check is field-specific, meaning strCheckName is not "ALL". On a full pass, the state keeps whatever status the earlier check gave it. When the zip lookup fills in the city, the code sets the city's colour back to white but clears the error on the zipcode control. That is a plain copy slip. The city error should be cleared there instead, because the zipcode error was already handled above.

Further down, after the state and zip checks, the zipcode control is reset to white with no conditions at all. If the zip was malformed (not 5 characters, or not numeric by IsNumeric), that reset undoes the error set earlier. I could move the reset into an else branch of the earlier check, but these blocks are reached along different paths. Guarding the reset with the same condition, length 5 and IsNumeric not 0, keeps the change local and keeps it reading the same as the original test. Right after that, the IsValidZip mismatch check can still set the error again, so the order is still correct.

For county, the check compares the raw Text to an empty string, so whitespace passes. Trimming first fixes that. I am keeping the existing message wording as it is, because changing it is outside this fix. In OverrideButtonClickTypeOne, the only gate after VerifyAndSaveCustomerInfo is mblnErrFlag. An exception inside the save probably sets mblnIsExceptionThrown without setting the error flag, so the override would go ahead on a failed save. I will also require that flag to be false. I still need to confirm that mblnIsExceptionThrown is reset at the start of each save, or a single earlier failure would block every later override.

Tests should cover these cases. Run "ALL" validation with a bad state and a valid zip, and the state error must remain. Run with a 4-digit zip and a valid state, and the zip error must remain. After a successful lookup, the city error must be cleared and the zip error untouched. A county of "   " must be reported. Force an exception in the save, and the override body must not run.